Every test class builds its own "saved game, then Continue" setup, and the copies have drifted: some clear old data first, some set the ending state and some don't, and some clear the screen. I want one shared, consistent setup that the ending tests use too.

Today the ending tests' `Saved` helper builds its own `Play`. It writes the save keys, the ending state and the tile, and sets each flag to "Y". It never clears earlier data. It then records `mFrom` as the current screen length before starting "Continue". The other test classes repeat this with small differences, so I am moving it all into a `Play.Saved` method. That method clears data, writes the defaults, and then applies "KEY", "KEY=V" or "sec:KEY=V" tokens split on spaces or commas. Finally it empties the screen before continuing.

Here I can pass `CURRENT_ENDING_STATE_LEVEL=` and `SAVE_TILE_INDEX=` as tokens. They are applied after the defaults, so they override them. That keeps `_tile` and `_state` working without extra parameters. A state or tile value must not contain a space or comma. Plain flags still become "Y", and an empty `_flags` leaves only a harmless trailing space. Because the screen is emptied before Continue, `mFrom` becomes 0. The existing ending tests should pin this down by still seeing their cut-scene text from the start.